The thumbstick-controls test in the menu tests only proves that a pref of 0 is written after flipping the toggle field by hand and calling the prefs method directly. It never drives the toggle the way a user does, never checks that the pref goes from 0 to 1 and back, and builds the player through a helper rather than the real Play button. The test should cover the full round trip from menu toggle to saved setting to player controls in gameplay, including bullet time alongside jumping.

Right now ThumbstickSettingIsSavedAndTakenByThePlayer sets toggle_thumbStickControls.isOn to false and calls ToggleThumbstickButtonPrefs itself. It then checks the image is disabled and the pref is 0, and gets a player from Play(thumbsticks: 0). Play pushes the thumbstick value straight into Menu, so the saved pref never actually reaches the player. The test only presses LeftStickButton and Action4 and only checks isJumping.

I want the toggle to behave as it does in the game. The scene builder needs to start the toggle on and wire onValueChanged to ToggleThumbstickButtonPrefs. Then the test can start from Menu(thumbsticks: 0), assert that isOn and the image both reflect "off", and submit the toggle with OnSubmit(null). After Reload the pref should read 1 with the image on, and a second submit should bring it back to 0. The thumbsticks parameter comes off Play, which now calls plain Menu(2, 0). The test then clicks Button_Play, waits two frames and finds PlayerCharacter by name, so the value the player uses comes from PlayerPrefs. I also set lockMouseCursor on the built player. The other Play-button test gets a few extra frames before it checks scene state and Cursor.lockState, and that timing still needs a careful look.

With the pref at 0, the test should show that LeftStickButton and RightStickButton do nothing, so neither isJumping nor bulletTimeActive is set. It should also show that LeftBumper and RightBumper trigger both. I should confirm that PlayerController maps bullet time to those buttons.